The settings dialog and the grid's custom "Click Here" cell painting leak GDI and window resources. The dialog is never disposed after it closes, and each paint pass creates a brush and a font that are never released. Long sessions with frequent repaints steadily consume handles, so these resources should be released promptly.

The visual-settings dialog is shown modally with ShowDialog and then dropped. A form closed after ShowDialog is hidden, not disposed, so its handles linger until finalization. In the cell-paint handler, a red SolidBrush and a new Font built from m_strFontNamePainting and m_nFontSizePainting are created on every paint and never disposed. Painting runs often, so this is the bigger leak.

For the paint path I want using blocks around both the brush and the font. I am not reaching for Brushes.Red or a cached font field. That would also work, but using keeps the change local and leaves alone whether the font settings can change between paints. For the dialog, I call Dispose right after ShowDialog returns. A using block would be tidier, but m_objVisualSettings is a field, so it is probably created and referenced elsewhere. That still needs a look, in case anything touches it after disposal. A check should confirm the cell still renders, and that the GDI handle count holds steady across repeated repaints and repeated dialog openings.